The reflection helper in the plugin tests makes every caller pass the type on which to look up the method, even though it already receives the target object. Callers pass it three different ways: typeof of the plugin, the base Rhino command type, or the command's GetType(). The extra argument is noise and makes it easy to pair a target with the wrong type. I want the helper to work out the method from the target alone, so every test just passes the object, method name and arguments, and the existing assertions keep passing unchanged.

Right now Run takes target, a System.Type, the method name, the arguments and an out result. It calls type.GetMethod(method, Flags) with Instance and NonPublic, invokes the method on target, and captures console output. The type only ever describes the target. LoadingWelcomesAndSucceeds passes typeof(CompilerPlugin) for a freshly built CompilerPlugin. The DecryptString test passes command.GetType(). The RunCommand loop passes typeof(Rhino.Commands.Command), the base class, and relies on virtual dispatch to reach the override.

I'll drop the parameter and resolve the method with target.GetType(). For OnLoad and DecryptString the type looked up stays the same, since the callers already passed the exact runtime type. For RunCommand the lookup now starts at the concrete command type rather than the base. A protected instance method declared on a base class is still returned through inheritance with these flags, and an override on the derived type is found directly, so the call lands on the same implementation. The one thing this loses is reaching a private method declared only on a base class, which reflection does not surface from a derived type. No current caller does that, since DecryptString was already looked up on the command's own type. A null target now fails at GetType() instead of at Invoke. Every caller builds a fresh object, so this doesn't matter in practice.

Each call site changes only by dropping its type argument. The existing tests are the check. Loading must still return Success and print the welcome text. RunCommand must still return Success. DecryptString must still wrap an ArgumentNullException whose ParamName is "text" in a TargetInvocationException, and must still return empty for empty input. No new test is needed.